The Puzzle screen's prefab has no back or shop buttons. A player can look at the chapter picture but cannot leave it or open the shop from it. Both buttons should exist on the screen and, when clicked, run the puzzle's own back and shop handling.

Right now the `puzzle()` prefab builder makes the root, the twelve `fr_` pieces under `puzzle`, and a hidden `shop_overlay`. It leaves out the back and shop buttons on purpose, and its comment says why: they call private `UI_Puzzle` methods that no code subscribes. That was a reason to skip them, but the buttons don't need a code subscriber. A `tk2dUIItem` can carry a send-message target and a method name, so each button can call its private handler directly on click.

So for each of "back" and "shop" I build a `<name>_btn` button under the root. I point `sendMessageTarget` at the root, which carries `UI_Puzzle`. I set `SendMessageOnClickMethodName` to "on" plus the capitalised name plus "BtnClicked". The handler names probably need a check against `UI_Puzzle`, since a mismatch would fail silently on click.

A test should find and click the buttons by name. Clicking shop should show the overlay and open the shop, and closing the shop should hide the overlay again. Clicking back should fire `onClose_evnt` and return to choose_levels, with no exceptions logged.